The door audit data sets (FIPS, Enterprise, Enterprise 950 and Standard) each carry a large amount of hand-written per-row typing: a row class with one property per column, row-creation hooks, serialization constructors and attributes. Callers mostly just fill these tables through Add_TableRow and bind them to grids, so this code mostly adds maintenance weight, and the Enterprise row even inherits from the FIPS row. I want these audit tables reduced to plain column definitions plus a simple way to append a row, with the same columns, types and order, so the grids and fill code keep working.

Today DoorAuditInfoSet_FIPS._TableDataTable derives from TypedTable<_TableRow>, is marked [Serializable], has a protected SerializationInfo constructor, and overrides CreateRow so that DataTable builds a _TableRow. _TableRow is a TypedRow with twelve properties, one per column, each wrapping Get<T> and Set with the column name as a string. Add_TableRow forwards its twelve arguments to AddRowValues and hands back the typed row. The static AddColumns helper is generic over TRow so that the Enterprise table, whose row class derives from the FIPS row, can reuse the same leading columns. The Enterprise, Enterprise 950 and Standard sets repeat the same pattern.

The need is not a failure in one place but a cost spread across all of them. Every column is written three times: in the Col<T> call, as a parameter of Add_TableRow, and as a property on the row class. The row classes add nothing beyond string-keyed access that DataRow already gives, and the Enterprise row has to inherit from the FIPS row just to pick up those properties. The serialization plumbing is there only because DataTable subclasses need it if they are ever serialized.

I plan to have each table derive from SetTable instead of TypedTable<_TableRow>. That lets me drop the row classes, the CreateRow overrides, the serialization constructors and the [Serializable] attributes, along with the System.Data and System.Runtime.Serialization usings. AddColumns becomes non-generic and takes a SetTable, since the TRow parameter existed only to carry the row type. Add_TableRow stays, with the same parameters in the same order, but it now returns void and calls Rows.Add directly. I considered keeping the row classes and only dropping serialization, but that leaves the triple declaration in place and the FIPS/Enterprise row inheritance, which is the part I most want to remove. Replacing Add_TableRow with bare Rows.Add calls at each call site would work too. Keeping the method preserves the named parameters, though, and spares every caller an edit.

There are edge cases I need to check. Rows.Add takes an object array and matches values to columns by position. So the parameter order in each Add_TableRow must keep matching the order of the Col<T> calls. That matters most for Enterprise, where the FIPS columns from AddColumns come first and LOCK_TYPE comes last. The values are converted to each column's declared type, so the uint columns in the Standard table and the long SEQNO/USERID in FIPS should still come out as before. Removing [Serializable] and the deserialization constructor means any code that binary-serializes or remotes these tables would break; I still need to search for that.

Other code probably needs adjusting. Any caller that used the row returned by Add_TableRow, or read values through properties like row.LOCKEVENTID or row.LOCK_TYPE, or cast rows to the nested _TableRow types, will no longer compile. Those places have to switch to indexer access on DataRow or stop using the return value. I also need to confirm that SetTable provides Col<T> and plays the role TypedTable did inside TypedTableSet, and that the Enterprise 950 table follows the same pattern.

A test should create each set, call Add_TableRow with distinct values, and check several things: the column names, their order and their DataType match what was declared, and every value lands in the column of the same name. For Enterprise it should confirm the FIPS columns come first and LOCK_TYPE sits last with the last argument. For Standard it should confirm the uint values round-trip unchanged.